The less punishing run mode is named Casual in the code, but everything the player and the server see calls it softcore: the start-level payload already sends "mode":"softcore" for it. Having two names for one mode makes the tests and the code harder to read and invites mismatches. The mode should be called Softcore throughout, and this test file's flow checks should refer to it that way. Runs started from a level, replayed runs and the start payload should behave exactly as they do today.

Today this test file builds runs with RunMode.Casual. It checks that StartLevel on level 12 produces an empty record in that mode, constructs a fresh GameState with a RunSetup of that mode and unlimited counts to replay recorded taps, and asserts that OnlineRunPayloads.BuildStart(40, RunMode.Casual, true) serializes to {"mode":"softcore","daily":true}. That last assertion is where the mismatch is clearest: the enum says Casual, but the wire says softcore, so the serializer is probably translating one name into the other. The enum member is being renamed to Softcore, which means every reference here has to follow or the file will not compile.

I am renaming the member rather than adding Softcore as an alias beside Casual. Two names for one value would keep the same confusion alive, and a rename makes the compiler find every remaining use. The expected JSON strings stay the same: Hardcore still gives "hardcore" and the daily softcore start still gives "softcore" with no level. So the payload test now also checks that the rename did not change what goes over the wire. The other checks in these three spots (empty taps, level id 12, not daily, token status None, replay matching the live run) are unchanged apart from the enum name.

Other test files use the old name too, for example in the guidance and win-card checks, and I am updating those alongside. The core, the serializer and the scene code that match on the mode need the same rename; I still need to check any string-based lookups so that a stray "casual" does not slip through.